The MainForm's controls have misleading names. The function-key strip is called StatusBar, and the file list / list-and-tree / directory-tree layout menu items are called SyncViewMenuItem, LeftViewMenuItem and RightViewMenuItem. These names make the form hard to maintain. The names should say what each control is, and behaviour should stay the same.

The form code names its controls by vague position or wrong role. The width calculation for the function-key buttons divides StatusBar.Width by 8, but that control is really the function-key bar. Its visibility already follows ShowFunctionKeys. The layout check code sets SyncViewMenuItem, LeftViewMenuItem and RightViewMenuItem from the pane's IconMode being Sync, Left or Right. The layout click handlers use the same items for the file-list, list-and-tree and tree layouts. I am renaming them to functionKeyBar, fileListMenuItem, fileListAndTreeMenuItem and directoryTreeMenuItem. Alongside these go the related renames (addressBox to commandLineBox, leftPanel to bottomPanel, the drive bars and status strips) across the partial-class files.

This is a pure rename. The IconSize comparisons and the divisor of 8 stay as they are. The designer file and any event wiring still need a look, because a missed reference will not compile. There is no runtime logic to test. A build, plus a quick check that the layout menu checkmarks and function-key button widths behave as before, covers it.